The SIMPLE IPS handler in the hardware layer still answers bad line numbers and invalid parameters with the older IpsMessage error codes. It also recognises the DIR config and LoadRunXMLJob requests by the older SimpleIpsMessageID values. Replies to clients should carry the same error and warning codes, and requests should be matched on the same command identifiers, that the new LoadRunXMLJob command and its validation use. Today a client can get different codes for the same fault depending on which path rejects it.

Today, when a line number is out of range, the event handler sends a ResultCmd warning built from IpsMessage.LINE_NUMBER_ERROR and then carries on to the checks below it. It dispatches DIR config and LOADRUNXML by comparing the message ID with SimpleIpsMessageID.IPS_DIR_CONFIG and IPS_LOAD_RUN_XML_JOB. Further down, an invalid parameter gets an error reply built from IpsMessage.INVALID_PARAM together with the ErrorInvalidParameter resource text. The new LoadRunXMLJobCmd reports these same faults through ErrorAndWarningCodes.INVALID_LINE_WARNING and INVALID_PARAMETER_ERROR, and it builds itself with SimpleIpsCommand.LoadRunXMLJob. So the two paths disagree.

I'll switch these sites over to ErrorAndWarningCodes and SimpleIpsCommand. I won't add a mapping layer between the old and new enums, because a mapping would keep two sources of truth alive. I'm leaving the control flow as it is: the line-number warning still falls through to the later checks, and the invalid-parameter branch still sets error to false. The ID comparisons rely on SimpleIpsCommand.DirConfig and LoadRunXMLJob having the same numeric values as the old IDs. The LoadRunXMLJobCmd summary calls LoadRunXMLJob command 32. I still need to check DirConfig, and to find any other users of the old constants. A test should send a message with an out-of-range line and confirm the reply carries INVALID_LINE_WARNING. A second test should send a LoadRunXMLJob message and confirm it still reaches ProcessIPS_LoadRunXMLJobCmd.